The exposure capability check for fine increment support passes magic numbers to the driver: command 1 and mask 2u. Readers cannot tell what these mean or check them against the driver's definitions. It should state what it asks for and which bit it tests, like the other wrappers.

The method sets u32Command to the literal 1 and passes it to uEye.Interface.Exposure.Func with a pointer to a uint and its size. It then reports support only if supported & 2u is nonzero. Nothing says that 1 means "get caps" or that bit 1 (mask 2u) is the fine-increment flag, apart from a comment. The same pattern shows up across the exposure, gamma, device feature and trigger wrappers, which are being moved to named enum values. So I'll use uEye.Interface.Exposure.Command.IS_EXPOSURE_CMD_GET_CAPS and uEye.Interface.Exposure.Caps.IS_EXPOSURE_CAP_FINE_INCREMENT, cast to uint, and reword the comment so it no longer names a raw bit.

This should not change behaviour. The enum members need to carry exactly 1 and 2, and I still need to check their declared values. A test should pin this down by asserting IS_EXPOSURE_CMD_GET_CAPS == 1 and IS_EXPOSURE_CAP_FINE_INCREMENT == 2. The other bits in the caps word are still ignored. The status is still returned unchanged, and a failed call leaves supported at 0.